TabOrientation says which edge something sits on (Top, Bottom, Right), but the code only ever cares about the axis a strip lays out along. The result is confusing: the markup toolbar says Bottom and the tool strip says Top, yet both lay out horizontally. Orientation should name the layout axis, horizontal or vertical, so the intent is clear everywhere it is used.

Today the tool strip constructor sets Orientation to TabOrientation.Top. That value is then passed through to the layout facilitator, which uses it to build the button constraints. Elsewhere the markup toolbar uses Bottom for what is really the same horizontal layout. The header triangle drawing switches on Right for its vertical case and on Top for its horizontal case. Nothing in these paths cares which edge is meant, only the axis, so I am collapsing the enum to Horizontal and Vertical. Top and Bottom both become Horizontal, and Right becomes Vertical.

Any other switch or comparison on the old members has to be updated too. There is probably one inside the facilitator that maps orientation to constraints, and it still needs a look, as does any case that depended on the difference between Top and Bottom. While I am here I am also changing the Padding assignment from the literal 0f to 0; the value itself does not change. A test should check that a horizontal strip still places its buttons side by side at m_fButtonWidth, and that the header triangle draws the same shape as before for each axis.